Importing a data file from the central database into the main application has no regression coverage. Certificates brought in this way must be stored exactly as the server sent them: same reference number, same status, same owning arm. They must also be marked as already synced, so they are not treated as local changes and sent back later. We want this behaviour guaranteed through the real menu-driven import.

The import runs from the main form's menu handler, menuImportFromCdbToolStripMenuItem_Click. That opens FrmImportDataFromCdb, where the user fills tbFile and presses the import button, and the certificates land in CertificateManager. Nothing pins down what the stored rows look like afterwards. The Sync flag worries me most: if it ends up at the default, imported certificates would look locally modified and probably get re-exported. I'll write an end-to-end test through the forms instead of calling a lower-level import routine, because the dialog wiring (file box, button handler) is part of what can break. I'll reuse the Drive and Call helpers from ReferenceListTests to do this.

The test needs the same setup the other tests here use: an archive path in the temp folder and a current user. It builds a packet with XmlBuilder.BuildCertificatePackage for one certificate with a non-default Status of 7 and a distinctive reference number. It encrypts the packet with AESDecryptor.Encrypt and writes it as DataFromServer plus the arm id with a .cod extension, which is the naming the dialog probably expects. After import, it looks the certificate up by reference number and asserts Status 7, Sync 1, and the arm id. If Sync fails, the import code itself needs fixing.